The search-condition code for project fields treats the list of matching projects as an untyped ArrayList, casting it on every access and casting each element back to WebProject. It should work with the project list as a typed collection, keeping the generated OR condition unchanged.

Right now, after the project lookup, the code checks `arrprojects` for null and a non-zero count. It then builds `sSearchCondition` as a parenthesised chain of `sSearch = '<ProjectID>'` terms joined by " OR ". Every use goes through a cast to `ArrayList`, and each element goes through `as WebProject`. If an element were ever not a `WebProject`, that `as` would give null and fail only at `.ProjectID`, far from the real cause. The casts also tie this block to `ArrayList`, so it cannot follow `arrprojects` once it is declared as a typed list of `WebProject`.

I plan to drop the casts and use `arrprojects.Count` and `arrprojects[i].ProjectID` directly. That still needs the declaration of `arrprojects`, and whatever fills it, to give a typed `WebProject` collection. I have to confirm that somewhere else in the file, because otherwise this block will not compile. The null check, the empty-list skip, the " OR " placement and the closing parenthesis all stay the same. A test should check that one project and several projects produce exactly the same condition string as before, and that an empty or null result leaves `sSearchCondition` untouched.